Two menu problems need fixing. First, pressing Escape in the bike shop or on the level selection screen does nothing. The quit confirmation popups exist, but nothing opens them, so players on desktop or Android back-button devices have no way to reach the "really quit?" prompt from those screens. Escape should open the popup on both screens, and on the bike shop it should also hide the bike menu. Second, leaving the bike shop with Back hides the Buy, lock and price indicators only for bikes 2 to 4. Indicators for bikes 5 to 8 stay visible when the player returns later.

Today BikeSelectionUI.Update is empty, and LevelSelectionUIController has no Update at all. KeyEscapePopuP2 and KeyEscapePopuP3 are therefore only reachable through other paths. The test I'm replacing even forces KeyEscapePopuP3 on with "set" before clicking NoForEscape, which shows the key handling is missing. BikeSelectionUI.Back also leaves some indicators alone. Its own doc comment says only the Buy, lock and price objects for bikes 2 to 4 are hidden, so the carousel's state for bikes 5 to 8 leaks into the next visit.

For Escape, I'll poll Input.GetKeyDown(KeyCode.Escape) in each controller's Update. Each check is gated on that screen's own root being active: BGimage for the bike shop and LevelSelectionImage for level selection. Both controllers probably live in the same menu scene, so without the gate one Escape press would open the wrong popup. The bike shop also deactivates MenuBikes, so the popup isn't drawn over live carousel buttons. After the popup's No, MenuBikes needs to come back. The test expects KeyEscapePopuP2 off and MenuBikes on after BikeSelectionUI.NoForEscape, and I still need to confirm that NoForEscape restores MenuBikes. For Back, I'll extend the explicit hiding to Buy5–8, BikeLock4–8 and Bike4Price–Bike8Price. I'm not resetting them some other way because the class already uses named fields for each bike.

The tests should pin down these outcomes. After Escape plus a short run, KeyEscapePopuP2 is on while MenuBikes and Key1EscapePopuP are off, and No restores the menu. On level selection, Escape turns KeyEscapePopuP3 on and leaves KeyEscapePopuP2 off, which checks the gating. After Back, BikeLock4/Buy4/Bike4Price and BikeLock8/Buy8/Bike8Price are all off before Play is clicked again. Reopening the shop on bike 8 must still show its lock, so the indicators are still set correctly after the reset.